Backup and version-check timestamps in the settings file (NextBackupAt, LastBackupAt and LastVersionCheckTime) are written in the current culture's date format. A file written under one culture can fail to load, or load the wrong date, when the machine's culture changes. Timestamps should be stored in a culture-neutral form, and existing files should still load.

Today the setters for NextBackupAt, LastBackupAt and LastVersionCheckTime store value.ToString(), which formats with the current culture. The NextBackupAt and LastBackupAt getters read the value back with DateTime.Parse, also in the current culture. Once the culture changes, day and month can swap, or Parse throws FormatException. The comment on LastBackupAt already notes that a bad value surfaces as FormatException, not InvalidOperationException. The cause is the write side. I'll make the setters format with "o" and CultureInfo.InvariantCulture, so the stored text is the same under any culture and includes sub-second precision.

I'm leaving the getters on plain DateTime.Parse rather than switching to ParseExact with "o". Parse accepts the round-trip form under every culture, and it still reads values already on disk in the writer's culture, so existing settings files keep loading. The LastVersionCheckTime getter still needs a look to confirm it reads the same way. One edge case is DateTimeKind. Parse without RoundtripKind probably converts a UTC value ending in "Z" to local time, so a test should compare the instant rather than Kind. Tests should write under one culture (say de-DE) and read under another, checking the instant survives. They should also check that a string in the old current-culture format still parses, and that a malformed value throws FormatException. I'll reword the getter comments to describe the new round trip.